The LPN on-hand lookup in the shipment interfaces no longer matches the current batch/LPN on-hand model and does not work. Filtering by a confirmed lot should compare against the lot's code. The returned records should carry that lot code and a readable label for the on-hand state. The query call also has to use options the on-hand query actually accepts. Picking clients depend on this lookup to find usable stock by location or LPN, so it needs to build and return correct data again.

Right now the lookup filters on-hand rows with stock left (OnhandQty minus OutAllocateQty above zero) for the item, by location code or LPN, and by item extension property or a confirmed lot. The lot check compares `w.Lot` to the `confirmLot` string. Elsewhere, `Lot` on `LotLpnOnhand` is used as a reference (`p.Lot.LotAtt03`), so that comparison is wrong, and so is copying `onhand.Lot` into `LotCode`. The entity's display member is `LotCode`, so the filter and the mapping should both use it. The mapping also reads `onhand.OnhandState`, but the model exposes the state as `State`, typed `OnhandState`, which the next line already copies as-is. For the display field I'll use `State.ToLabel()` so callers get the readable label, not a second copy of the enum.

The query call passes `includeWithoutQuantity: true`, which probably isn't a parameter of the on-hand query any more. The stock filter in the predicate already excludes empty rows. Only the list is consumed, so I'll pass `queryCount: false` and skip the count query. I'll check that signature before relying on it.

The alias properties such as `LocationCode`, `OutAllocateQty`, `SupplierOnhandCode`, `LotMaker` and `LotDate` are registered as view properties in the model, so the predicate can still translate them to columns. A test should cover three cases: a confirmed lot matching by `LotCode` when the extension property differs, `LotCode` filled from the row, and `OnhandState` holding the label for a given state, for example the disqualified state.